On Linux under Mono, Help > Documentation does nothing useful. The README that the build copies beside the program never gets opened, and since no error comes back, the user isn't told why. On Windows the same menu item works. The Documentation item should open the README in the desktop's usual viewer on every platform. When nothing is available to open it, the program should still report that the documentation could not be opened. The help menu test should check both of these outcomes and not just the error message.

Right now mnuDocumentation_Click passes the path of README.md next to Application.StartupPath to Process.Start and relies on shell execution to find a viewer. Mono's Process.Start doesn't pass the document on to an opener, so on Unix the README never shows up. The existing test only runs the failure path. It sets PATH to "/nonexistent", clicks the item, and expects a message starting with "The documentation could not be opened: ". That passes whether the success path works or not, so the breakage went unnoticed.

I'll check Environment.OSVersion.Platform. On PlatformID.Unix I'll start xdg-open myself and give it the quoted README path, so paths with spaces survive as a single argument. Everywhere else I'll keep the plain Process.Start call. I'm leaving the Try/Catch around both branches, so a missing xdg-open still ends up in AnyErrors with the same text. I'm keeping the Windows branch unchanged rather than routing every platform through one opener, because shell execution works there.

The test needs to show that the README actually reaches the opener. In a temporary directory I'll write a fake xdg-open shell script that echoes its first argument into a file, and make it executable with chmod. Then I point PATH at that directory and click once, point PATH at "/nonexistent" and click again, and restore PATH in a Finally. The local that held PATH needs a new name, since Path is now also used for Path.Combine. The fake opener runs asynchronously, so I'll poll for the file for up to ten seconds, then assert it contains the README path. Ui.Messages should hold exactly one message, from the click that had no opener. The test method gets renamed to fit.